Several of our UI test classes each carry their own copies of the same polling helpers: one that re-reads the screen until a condition holds, and one that waits on any condition with a timeout. Some also keep their own current-month value and their own login and list-setup steps. The copies have started to drift, for example in whether a timeout fails the test. I want this class to use one shared version of these helpers with the rest of the suite, so that timeouts and polling behave the same everywhere and a fix only has to be made once. Test behaviour itself should not change.

This class defines two private helpers near the bottom. `Until(Func<string,bool> ok, int seconds = 15)` calls `app.Do("screen")` over and over through `Wait` and returns the last screen text it read. `Wait(Func<bool> ok, int seconds = 15)` loops until `ok()` is true, sleeping 200 ms between tries, and fails with `Assert.True(..., "timed out")` once the deadline passes. The other test classes have near-identical copies. At least one of those copies takes a `fail: false` switch for best-effort cleanup, which shows they no longer match. The duplication is the problem here, not a bug in any one copy.

I'll delete both helpers from this class and rely on shared ones on the fixture. Screen polling needs the fixture to read the screen, so it becomes an instance call: `app.Until(...)` at each place this class polls (the list-header check, the TeamViewer dialog, the update dialog, and the tail of `LogIn`). `Wait` has no need for the fixture, so I'll keep it as a static member and pull it in with `using static Spedice.Tests.AppFixture`. That way the bare `Wait(() => app.Do("menu").Contains(...))` call in `LogIn` still compiles unchanged. I could have made `Wait` an instance method too, but then every call site would need `app.` added for no gain. The static import also lets other classes share the month value without each declaring its own.

There are some edge cases. The shared `Wait` must keep the default of 15 seconds and the `Func<bool>` signature, or existing calls here quietly change their timeouts. It also has to fail by default; only callers that ask for `fail: false` should get a silent timeout. `Until` must still return the screen text it last saw, because this class passes that text to `Assert.Contains` and returns it from `LogIn`. If the class had kept its own `Wait`, its member would take precedence over the imported static one and hide any fixes made to the shared version. Removing it ensures the shared version is the one used. `Toasted` stays as it is, since it is specific to this class.

The other test classes need the same treatment, and I'll look at each for any leftover local `Month`, `Until`, `Wait` or login/list setup that should move onto the fixture. I won't add new tests, since this is a refactor. The existing tests in this class (the list-switch check on `MaxIdZasilka`, the TeamViewer flow, the update prompt) should pass as they do now. A timeout should still fail a test with the "timed out" message unless the caller explicitly opts out.